Oracle string literals in alternative-quote form, such as q'[...]', are parsed as their own literal kind. Code that checks for plain string literals skips them, so a JSON object key written in q-quote form does not become a quoted identifier. These literals should be treated like ordinary strings wherever string literals are recognized.

Right now KeyName in OraJsonObjectTypeApiUtils matches only a SqlLiteralExpr whose kind is STRING or QUOTED_STRING. It trims the single quotes and wraps the text in double quotes to make a SqlSimpleName. A key given as an alternative-quoted literal has kind NlString, so it falls through to null and the key is not turned into a name. The fix is to add NlString to that pattern. Many other helpers have the same gap: the package type-use grammar, the DBMS_SESSION identifier replacer, RAISE_APPLICATION_ERROR, bind hoisting, the pipelined analyzers, and more. Each of them needs NlString accepted alongside its existing string kinds.

One risk remains. KeyName trims only the apostrophe. If the Text of an NlString still carries the q prefix and the custom delimiters, the name it builds would be wrong. I need to check what Atom.Text holds for this kind and strip the delimiters if it does not. A test should pin down that a q-quoted key produces the same identifier as the plain-quoted version of that key.